The duplicate-alias check for TELTERA passwords reads a property of the password object that is no longer where the alias is exposed, so it breaks. Adding or renaming a password should again detect an existing alias regardless of letter case.

This check fetches every TELTERAPassword from the server through ServerAccessor.ListTELTERAPasswords, filters for entries whose Alias, upper-cased under the current culture, equals the upper-cased pwdAlias, and returns true if any remain. The alias now lives on PasswordAlias, probably because the Alias property was renamed in the other changes, so reading Alias no longer matches the model. The fix is simply to compare PasswordAlias. I keep the current-culture upper-casing and the existing null/count check as they are, so matching stays case-insensitive ("Ops" still matches "OPS").

A similar duplicate check elsewhere does the same Where filter and needs the same rename. Other readers of Alias across the project still need a look. According to the existing comment, a null alias on the server throws and is counted as not duplicated. I am not changing that here. A test should confirm that a case-different alias is reported as a duplicate and that a distinct alias is not.